Impersonating a user for file access finds that user only by reading /etc/passwd line by line, so accounts that the system resolves from elsewhere probably cannot be impersonated. Impersonation should look users up the way the system does and accept "DOMAIN\user" names as it does now.

Today the ImpersonateToUser constructor strips everything up to the last backslash, then scans /etc/passwd itself. On the first line whose name field matches, it calls setfsgid with the fourth field and setfsuid with the third. If nothing matches, it throws UnauthorizedAccessException ending in "no such user". That hand parsing ignores any account source other than the flat file. It also duplicates logic the project already has: psa.getUserNameWithoutDomain for the domain prefix, and the Mono.Unix user database lookup. So I'll build a UnixUserInfo from the stripped name and use its GroupId and UserId, cast to int for the setfs calls. I keep the gid-before-uid order, and the System.IO import goes.

One behaviour shifts. An unknown user no longer raises UnauthorizedAccessException. Whatever UnixUserInfo throws, probably an ArgumentException, comes through instead. I still need to check the callers that catch the old type. I also need to confirm that getUserNameWithoutDomain strips after the last backslash as the old code did. A test should pin down three things: a plain name and a domain-qualified name both set the filesystem uid and gid, Dispose restores them, and a missing user fails.